The union management test helper picks a menu entry by finding a live UILabel with that text and sending OnClick to its parent directly. It skips the normal `screen`/`click` route the player uses. Now that cloned rows appear on screen with their own numbers, the entry should be chosen and clicked through that route.

Manage currently clicks the manage button and waits for "UnionManagementBtns/list/btn/name = " plus the entry. Then it searches every UILabel for an active one whose text matches and sends "OnClick" to the label's parent. That bypasses the screen dump and the click command entirely. The entries are clones of one row, and the screen now probably numbers clones (btn#1, btn#2...), the way the other tests now use Gate#N, item#1 and order#1. The hard-coded path in the wait would still match, though, since UntilShown now ignores #N.

I'll wait with Play.Until until the screen contains "/name = " plus the entry. Then I take the screen line that contains "UnionManagementBtns/list/btn" and ends with that name, cut it at "/name = ", and click the numbered path that remains with Play.Do. One edge case is that EndsWith requires an exact trailing match, so an entry whose name is a suffix of another ("Kick" vs "Quick Kick") would still resolve correctly. The union tests that call Manage should pin down that each entry opens its own panel.